In the program-button logic that evaluates the trackstate, trackstatefwd and trackstaterev conditions, the local names are misleading. They read as if each refers to a different locomotive, when they really mean forward and reverse on one track. There is also a stray space in `buttontype. trackstate`. Tidy this so the code says what it means, with behaviour unchanged.

Today the code reads `form1.TrackState[ta.Bnum - 1]` twice. It sets `loco1notstopped` when the value is 1 and `loco2notstopped` when it is 2, then combines them into `bt1`. The comment just above already explains that 1 is what trackstatefwd tests, 2 is what trackstaterev tests, and plain trackstate accepts either. The names imply two locomotives, though, which contradicts that comment and confuses anyone reading the logic. `bt1` says nothing, and `buttontype. trackstate` has an odd space before the member name.

I'll rename the two flags to `forward` and `reverse` and drop `bt1`, computing `forward || reverse` inline for the trackstate case. I'll also remove the stray space. The `_ifnot` inversion and the push onto `ieestack` stay exactly as they are. This is purely a readability change, so the result for every button type and TrackState value must not move. A test should check that 1 gives true only for fwd and plain trackstate, 2 only for rev and plain, any other value gives false for all three, and `_ifnot` flips each result.